The health display classes carry explanatory comments that just restate what the code already says and can drift out of date as the code changes. I want those redundant comments gone so the UI scripts stay lean, with no change in behaviour.

HeartContainer opens with a two-line summary of what it shows: heart slots, then soul hearts, filled by quarters, plus the points as "current/max". It also has a note over the m_health and m_healthData fields and one over OnHeal saying the player got heart and soul heart points back. All of these paraphrase the names and signatures. The OnHeal note is also narrower than the class, since the class can show any entity's Health and not only the player's, so these notes can mislead as the code moves. HealthValueEffect has a header of the same kind, and I'm clearing that one too.

I'm keeping the comment on the sprite arrays about a slot holding 0 to 4 points. It records an indexing fact the type alone doesn't give, so it isn't redundant. Only comments go, so nothing needs a new test. Checking that the project still compiles and that the hearts display as before is enough.